The window-selection collection for XKOP persons does not compile. It refers to its base collection and its element interface through a `Wydruki` prefix, and those types cannot be resolved from this project. The controllers and windows that build the "Okno" menu for a selected person depend on this collection, so the whole XKOP person-selection feature is blocked. The collection should build against the window-collection contracts that the XKP area uses. It must keep its behaviour: entries come back in ascending identifier order, and an identifier can be registered only once.

`WywolaniaOkienKolekcjaWyborOsobXKOP` derives from `Wydruki.WywolaniaOkienKolekcja`. It keeps a `SortedList<string, Wydruki.IWywolaniaOkienElementKolekcji>` and uses the same qualified element type in its indexer, `Add`, and `Values`. Nothing named `Wydruki` resolves for this code, so every one of those references fails. The window-collection contracts (`IWywolaniaOkienElementKolekcji`, `IWywolaniaOkienKolekcja` and the related menu and controller interfaces) are being declared in `Infra.XInfra.XKP`, the namespace this class already lives in. Dropping the `Wydruki.` qualifier therefore lets the names bind to those declarations.

I could instead invent a `Wydruki` namespace just to satisfy the prefix, or add a using alias. Either would create a separate place for types that belong to the XKP person-selection flow, and it would invite ambiguity if another `Wydruki` ever appears. Binding to the same-namespace types is simpler. The base class `WywolaniaOkienKolekcja` also has to resolve unqualified, so I need to confirm it is declared alongside the interfaces in `Infra.XInfra.XKP`. I also need to check whether other callers still use the `Wydruki.` form.

The behaviour stays as it is. The indexer reads straight from the sorted list, so an unknown identifier raises `KeyNotFoundException` rather than returning null. `Add` rejects a duplicate or null `IDElementKolekcji`. `Count` mirrors the list. `Values` casts `sortedlist.Values` to an enumerable, which yields entries in ascending key order rather than insertion order. A test should pin these down: building the collection against the XKP interfaces, adding entries out of order and getting them back sorted by identifier, a second add with the same identifier throwing, and lookup of a missing identifier throwing.